In the cinema, getting up from a seat puts the player in the wrong place. Sitting and standing on the cinema row should feel like the hub's bench: you sit at the right height on the seat, and pressing E again puts you on the floor behind the row at normal standing height. Today you can end up on the neighbouring seat, which is awkward and blocks others from sitting there.

Each cinema seat is a cube scaled to (0.7, 0.5, 0.5). Its SitPoint and ExitPoint are made as children of that cube, so their local offsets are scaled by it. The height StandingCentre - 0.25 is halved, which puts the sit point too low. The exit offset of -0.9 on x becomes about 0.63 sideways. With seats 0.8 apart in a pair, that lands on or next to the adjacent seat rather than on open floor. The hub bench has the same fault and gets the same fix. I could divide the offsets by the seat's scale, but that is fragile. It is cleaner to hang both points off the row object (seats.transform), which is probably unscaled. I keep the seat position in a local variable and add plain offsets to it. I also move the exit from sideways to behind the row (-0.9 on z), so it cannot collide with a neighbour.

A test should have the host walk up to CinemaSeat 1 and press E. That should make the host the occupant of slot 1. A second E should stand the host up. After a short settle, the host's height should be in standing range, 0.8 to 1, not perched on a seat. The bench needs the matching check.